The MT5141 UI tests repeat the same small steps in several test classes. The step that closes the display screen once the per-store screen has gone, and the step that ends the program from the range screen, are each written inline or as private copies. If the closing sequence ever changes, every copy has to be found and edited the same way. I want each step defined once and reused by the CSV, display and report tests, with no change to what the tests check.

Right now CsvTests has its own private EndProgram. It waits until no FrmMT5141_表示 is shown and then presses F1 on gFrmプリント範囲. DisplayTests and ReportTests write the same lambda inline. The step that waits for the per-store screen FrmMT5141_店舗別 to close and then closes the display is also copied. DisplayTests and ReportTests press F1 on the display. One CsvTests test instead calls its BackToRange(frm) helper, which probably presses F1 too, judging by its name and the closing "Return True", but I should confirm that before treating the swap as equivalent.

I'll put both steps in DisplayTests as Friend Shared functions, CloseDisplay and EndProgram, each returning a Func(Of Boolean), and have every test call them. DisplayTests already owns the display flow, so it is the natural home. A separate helper module would be tidier, but it means another file for two functions. Making them Friend lets CsvTests and ReportTests reach them as DisplayTests.CloseDisplay() and DisplayTests.EndProgram(). CsvTests then drops its private EndProgram and the inline close lambda. BackToRange stays, because the F8 steps still use it.

Each step must keep returning False until its precondition holds, so the step runner retries rather than pressing a key on the wrong form. CloseDisplay also has to return False when the display is not shown yet. The existing assertions on the CSV output, the messages and the report lines should still pass unchanged. If the CsvTests test that switches to CloseDisplay still passes, that confirms the F1-based close matches what BackToRange did there.